The tiled preview for fills is wrong. It shows the stored tile once, at whatever size it was saved, and ignores the requested width and height. A fill preview should show the pattern repeated across the whole preview area. A fill with neither a tile nor a thumbnail should fall back to the item's normal thumbnail instead of failing.

Separately, the container check should say "no" for any container it cannot read, such as one with broken metadata or one another program holds open exclusively. It should not throw.

All of this needs test coverage.

Today `FillContainer.GetImageForTiledPreview(w, h)` returns the raw `tile.png` entry stream, or the thumbnail when there is no tile. Its own comment admits that w and h are not applied. The item's `TiledPreview` then loads that stream into a `BitmapImage` at 400 by 200, so a small tile shows as a single scaled or cropped image rather than a repeated pattern. Once the tile is actually tiled into a w by h PNG, the method's result has to be checked here.

My test builds a `bitmapTile` fill with `MakeZip` and writes a 10 by 10 PNG into it with two marked pixels: red at (0,0) and blue at (9,4). Asymmetric markers catch an off-by-one or a transposed repeat that a uniform tile would hide. The test opens the result with `new Bitmap(...)`, asserts the size is exactly 400 by 200, and compares every pixel's ARGB against `tile.GetPixel(x % 10, y % 10)`. Checking every pixel is slower than sampling, but a `TextureBrush` origin or wrap mistake can hit only certain rows or columns. A full scan settles that the pattern starts at the top-left corner and repeats cleanly.

The second case is a `fountain` fill with no tile and no thumbnail. The thumbnail path probably yields null there, and the new doc comment says null is the answer when there is neither. So the test asserts null directly from the container. The item layer then turns null into `this.Thumbnail` rather than handing a null `StreamSource` to `BitmapImage`. That fallback lives in the provider, so the test only pins the container's contract.

For `ZipContainer.IsZipContainer`, the check catches only `InvalidDataException`. A container whose metadata is truncated XML, like `<metadata><Title>`, probably fails with an XML parse exception instead. A file another process holds with `FileShare.None` fails with an IOException sharing violation. Both currently escape a method whose whole point is to answer yes or no. I'll widen the catch to any exception, since for a probe "cannot be read" and "is not a container" mean the same thing to callers.

The test adds a broken-metadata zip. It also opens the existing `noFillType` zip exclusively inside a using block and asserts false while it is held. The lock is released before the later assertions that construct containers from the same file, so the ordering of statements matters. I'll note that Mono also refuses the second open, so the assertion holds there.

Finally, local search is getting template category filtering. `CanAddSearchResult` will consult `TemplateType` and `TemplateIndustry` against each container's `Template_Type` and `Template_Industry` metadata, ignoring case. That test sits in another test class and needs the zip helpers, so `MakeZip` and `NewFolder` go from private to internal. `LocalProvider.DocumentContainer` similarly becomes internal so the search code can read it. The tiled-preview work needs System.Drawing and System.Drawing.Imaging in this file for `Bitmap`, `Color`, `Size` and `ImageFormat.Png`.